The test for opening a plain text file alongside an RTF file only checks the RTF sheet's text after trimming, with a single paragraph. A paragraph break that goes missing, or a stray trailing newline from the final \par, would go unnoticed. The test should pin the exact text of a multi-paragraph RTF file.

Today the test writes rich.rtf as one paragraph ending in \par and compares richTextBox.Text after Trim(). That hides the case that matters around the RTF wrapper. Windows takes the last \par as the end of the text, while Mono's reader makes a new line of it, which is why the wrapper drops it there. I am touching that RTF handling now to escape a closing brace at the end of the text. So I want the open test to fail if either behaviour slips: a lost inner break, or a trailing newline.

I'll give the file a second paragraph, "\par second\par", and assert exactly "normal bold\nsecond" with no trimming. This shows that an inner \par becomes a newline and the final one adds nothing. The WithoutLastPar pattern only targets a \par directly before the closing brace, so the inner one should survive, but the path that loads the file still needs a look. The plain-text assertion stays as it is, because it already checks exact text, including braces and backslashes.